The Hit state for animals does not work against the current Animal class. It refers to the animal through names and members that probably no longer line up with what Animal exposes. When a hit makes the animal turn, it plays the same generic clip whether it turns left or right. The state should build again, play a left or right turn clip that matches the direction, and branch on the right leg-shot and attack flags.

Throughout Hit, the code writes `Animal.` as if it were the owned animal, but the FSMState base keeps that animal in Prop_0. The Idle state has the same problem, and I am fixing it there the same way. I am adding a private `Animal` property that wraps Prop_0. That keeps the existing bodies readable and avoids rewriting every call to Prop_0, which the newer Walk and Vigilance states use directly. The property has the same name as its type, so static calls such as `Animal.isCanStartAttack` should still resolve under C#'s Color Color rule. The other references also need to point at members Animal really has. IsWondering becomes HasLegShot for the HitToWound branch. AlreadyHitPlayer becomes IsAttackOrGameEnd in the ListedUnity<Animal> scan. AnimationState becomes CurrentAnimState for the 0.80 normalizedTime exit check. I still need to confirm those three exist with the meaning I expect.

The turn branch has its own bug. It takes the cross product of the animal's forward and the hit direction, and chooses on the sign of `targetVec.y`, yet both branches play AnimationType.HitTurn. The enum has TurnLeft and TurnRight, so y < 0 should play TurnLeft and the other case TurnRight. The WrapMode.ClampForever and the 0.2 fade stay as they are. A test should hit the animal from each side and check which clip plays, check that a leg-shot animal goes into HitToWound, and check that the state moves to state 3 once the clip passes 80%.